When the flight controller files a queued flight by itself, for example after the server comes back, nothing tells the UI. The bookings list keeps showing the already-filed booking and its open session, so a "hanging" banner can appear by mistake. The bookings should refresh after such a background filing.

The controller's submit path removes the booking from its own list, detaches the recorder, resets to Idle and returns the result. That works when the pilot or the countdown files, because the caller gets the result and can refresh. When the source is SubmitSource.InternalAutoFile, nobody awaits that result. The view model only sees Changed, which redraws the auto view but does not reload bookings from the server. So the stale booking and its open session stay on screen.

I'll add a separate event that fires only for InternalAutoFile, after the reset. Reusing Changed would trigger a server reload on every tick. The view model subscribes and posts a quiet bookings reload to the UI thread. Firing the event for every submit would reload twice for pilot-initiated filings. The test should queue a submit while the server is unreachable, then restore it. It should wait for Idle with VDT101 gone from the bookings and assert that ShowHanging is false.